The anchor area class in Dalronia.Xml.FO.Flow.Rules does not build. Its explicit implementations of the area interfaces use member names the interfaces do not declare, such as Positioning, Kind, Matrix2, TryFit and Distribute. The short names IArea, ISplittableArea and AreaKind also do not resolve. The index-range and image areas are being brought in line with the same interface members, and this class has to match them so the flow rules build again. Layout and rendering must not change: every property and method should keep returning exactly what it returns today.

The class implements three contracts explicitly: the area contract, written here as IArea; the splittable contract, written as ISplittableArea; and FormattingObject. Every interface member is an explicit implementation, so each one must carry the exact name the interface declares. At present they do not. The class implements IArea.Positioning, IArea.Kind, IArea.Matrix2, IArea.IsContainer, IArea.TryFit, ISplittableArea.Distribute, FormattingObject.Script and more. The interfaces the class is meant to satisfy are AlignmentContext and AreaBase in Dalronia.Xml.FO.Flow.Iterators. Those now declare Behavior, Display, BlockProgression, IsFloating, IsRelative, IsPositioned, CanBreak, CanStretch, Edges, ContentArea, FlowRange, Placement, Element, ClipRange, Properties, CreateCursor, Complete, PaintBackground, DrawCellBorder, Children, FontSize, Font, ChildCount, RelativeOffset, ToOuter and ToInner. On the splittable side they declare Layout, ApplySpace, Split, FillLevels, GetLevelHeight, Adjust, IsDirty and Offset. The index-range area and the image area are being moved to these same names, so the names used here are the outliers.

I could rename the interface members to fit this class instead. I reject that, because the other implementers are converging on the new names and the interface is shared. I also prefer not to rewrite every IArea and ISplittableArea in the body to the full type names. File-level using aliases, IArea for AlignmentContext and ISplittableArea for AreaBase, keep the body readable and keep the change to member names only. This matches how the image area file handles the same problem. AreaKind is meant to refer to Dalronia.Xml.PropertyName, so I alias it inside the namespace block, as the index-range file does.

The core of the work is pairing each old member with its new counterpart by type and position, and keeping every body exactly as it is. Behavior still returns BreakKind.Anchor when the area is not a float. Display keeps the switch on the element name. BlockProgression returns writingMode, and Edges returns borders. ContentArea, FlowRange and Placement map to placement.FinalArea, placement.OuterArea and placement. ClipRange still returns null. The boolean properties keep their values: IsFloating, IsRelative and IsPositioned are false, while CanBreak and CanStretch are true. Complete still delegates to LayoutHelper.RegisterIndexEntries, and CreateCursor still returns null. On the splittable side, GetLevelHeight stays 0, Adjust stays true, IsDirty stays true and Offset stays Double.NaN.

FormattingObject needs the same treatment, and one edge case matters there. The explicit AddBreaks, formerly CollectOutOfFlow, calls CollectOutOfFlow(null, chain). After the rename, that call must still bind to the two-argument member on the class and not to anything recursive. The render path reads this.parent.IsVertical and this.parent.Matrix2. Those live on the parent's type, not on these interfaces, so whether they still exist needs a separate look. Split keeps its IArea parameters, which now resolve through the alias.

Other implementers of AlignmentContext, AreaBase and FormattingObject beyond the three I know about probably need the same renaming. Every caller that reads these members through an interface reference must use the new names as well.

A compile of the Flow.Rules and IndexRanges code is the first check. Beyond that, a test should cast an anchor area to AlignmentContext and confirm that Behavior is Anchor for a non-float. It should confirm that Complete registers index entries the same way as before. It should also cast to AreaBase and check that Offset is NaN, IsDirty is true and GetLevelHeight is 0. Those checks show that the renaming left layout results unchanged.